The message-string fields on the main form are misspelled throughout: every warning is named "waring_…", and several also say "more_then" where "more_than" is meant. These names are what developers grep for and what the tests look up by reflection, so the typos spread into every caller and make the code harder to search and read. The fields should be spelled "warning_…" and "…more_than…" everywhere: in the declarations, in the validation code that shows them, and in the tests. The user-visible Chinese and English texts stay exactly as they are.

The form keeps its messages as string arrays, with Chinese at index 0 and English at index 1, chosen through worldwide_index. The warning fields are declared as waring_device_null_str, waring_device_check_str and so on, and the timer-driven validation calls notice_set with names like waring_start_delay_null_str, waring_record_interval_null_str and waring_interval_more_then_cycle_str. The bad names repeat two misspellings in every declaration and every use. Nothing behaves wrongly because of it. It just makes the code ugly and hard to search.

I'm fixing the spelling in the field names themselves. I'm not adding correctly spelled aliases next to the old fields, because two names for the same text would invite drift and leave half the code on each spelling. The rename covers both typos: "waring" becomes "warning", and "more_then" becomes "more_than". That hits waring_more_then_max_points_str together with its str1 and str2 parts, waring_interval_more_then_cycle_str, and waring_hum_alarm_low_more_then_high_str. Other odd wording, like "chinese_is_not_allow", I leave alone so the change stays a pure spelling fix. The Notice_… fields don't have the typo and stay as they are. The array contents must not change at all, since those are the texts the user sees.

The tricky part is the tests. This test file and the device-status tests don't reference the fields directly. They look them up by name as strings, through the Str(form, …) helper here and through Forms.Get<string[]> in the other file. The compiler won't catch a stale name there. A missed one would probably fail at runtime inside the lookup instead of at build time. So I have to hunt down every "waring_" string literal in the test project, not just the compile errors. In this file that means the alarm-null, device-null, max-points, start-delay, message-wrong, record-interval, cycle-zero, interval-vs-cycle, chinese-not-allowed and humidity-low-vs-high lookups.

Also, "warning" contains "waring" only by coincidence of letters, not as a substring: "warning" is w-a-r-n-i-n-g. That means a blind text replace of "waring_" with "warning_" won't double-apply to names that are already correct. Still, I'll replace only whole identifiers that start with "waring_", and handle "more_then" as its own step so that nothing else containing "then" gets touched. After that I'll grep the whole solution for "waring" and "more_then" to be sure nothing is left, including any reflection strings in other test files. Designer files and resource keys probably don't refer to these fields, but they still need a look.

For verification, the existing assertions already do the job once their lookups use the new names. Each one compares the notice label or a shown message box against the string array fetched by the corrected name. That proves the field exists under the new spelling and that the validation path shows that same field. The max-points case matters most: with no device connected, it expects str plus str2 concatenated, which exercises the HidHandle == 0 branch. The start-delay case expects the message-wrong box and checks that the device-null text does not appear, so both lookups there must resolve. If any lookup still used an old name, it would fail instead of passing by accident.

No behaviour changes. The same conditions trigger the same messages in both languages. The only visible effect is in the code, and any outside code that reflects on these field names would need the same update.